The private constant holding the state key for the average annual consumption run task condition is misspelled: its name reads `m_SVAVERAGEANNUALCONSUMPTIONRUNTASKKCONDITION`, with a doubled K in "TASKK". Every place that loads, saves or clears the condition carries the typo along, which makes the code harder to search and read. The identifier should be spelled correctly everywhere in the class. Nothing else should change: the key string stored in state must stay exactly the same, so existing saved conditions keep loading and the task manager behaves as before.

Right now the applet keeps its condition object in state under a key held in a private const whose identifier has a stray extra K, `m_SVAVERAGEANNUALCONSUMPTIONRUNTASKKCONDITION`. Its value is the string "AvgAnnualConsumptionRunTaskCondition", and that string is spelled correctly. The problem lies only in the C# name. Anyone grepping for "TASKCONDITION" misses it, and the typo spreads to every call site.

The constant is used in several places: the property getter that calls GetAvgAnnualConsumptionRunStateValue, the setter and a later block that call SaveStateValue, CleanUpStateSettings where ClearStateValue drops the condition, the method that combines GetControlValues with a state lookup through `l_Result +=`, the form-loading path, the save after validation, and the "step1" load of the parameter object. All of them pass the same identifier. So the fix is a rename of the declaration plus every reference. I will do it as an IDE rename, or a careful replace-all on the exact misspelled token, so no occurrence is left behind.

I am deliberately leaving the string value untouched. The key is what the XML round trip, the form and the scheduler actually use to find the condition in state. Changing it would orphan any condition already saved under the current key. The getter would quietly return an empty configuration, because, as the comment there notes, a failed state lookup is swallowed. Since the value is already correct, only the identifier needs to move.

I also considered two other options. One is keeping the old name as an alias and adding a correctly spelled one. The other is tidying up while I am here: the reference in the GetControlValues path is unqualified, while the others qualify it with `AverageAnnualConsumptionRunTaskManagerApplet.`. An alias would leave two names for one key, which defeats the purpose. Normalising the qualification style is unrelated churn. So each reference keeps its current form and only the spelling changes. I am also leaving alone the nearby comment inconsistencies and the swallowed-failure behaviour. They are outside this task.

Because the member is private, the compiler will flag any reference I miss inside the class. That makes this largely self-checking. Still, I will search the project for the misspelled token in case a nested type, generated code or documentation mentions it by name. The build would not catch string-based references such as reflection or names in comments. I do not expect any, but it needs a look. The summary comment above the declaration describes the key's role and does not repeat the name, so it can stay as it is.

For verification, the build passing is the main check. Beyond that, a test should pin down that the key string is still "AvgAnnualConsumptionRunTaskCondition". It should also confirm that a condition saved through the setter comes back unchanged through the getter, and that CleanUpStateSettings leaves the getter returning an empty string afterwards. Those assertions show the rename changed no behaviour and that state written before it is still found under the same key.